On a freshly installed keyless-entry device, new-device setup stores the entered serial number in the device parameters and nothing else. On the next start, the device has no location, location tree, tool or device record in its local database. Startup reads those through Devices, so it cannot find itself until a service join brings the rows. The local database should hold a self-contained device record right after setup, so that the following start finds the device and picks the right hardware configuration, such as the emulator for an emulator serial number.

Today `NewDeviceTableSetup` creates the missing tables and columns, then writes the serial number through `DeviceParametersDb`. That is all it does. The start path looks up the device by serial number in Devices and follows it to its location, the location closure, and the tool with its master tool. None of those rows exist before a service join, so the lookup comes back empty. My plan is to have setup also seed a minimal set where the device is its own location and its own tool, all with id 1. The location is named after the serial number and typed from `SerialNumberValidator.GetDeviceInfoFromSerialNumber`. The master tool takes the validator's default part number and description, with `IssueBehavior.Device`. The Devices row points at location 1 and tool 1 with a detection tolerance of 0.

I use INSERT OR REPLACE so that running setup twice overwrites the placeholder rows instead of failing on the primary key. The sync presumably replaces them once the join happens, though I still need to check how a join treats id 1. All values go through parameters. Every statement runs in one command, since the SQLite provider accepts batches.

One edge case: the existing unit test passes "EA0001234". The validator probably rejects that format or classifies it differently, so the test should switch to a valid serial like "ZEAAV123". A new keyless-entry initializer test should start on an empty database file and check there is no initialization error. It should then run setup with an emulator serial, restart, and check three things: the serial number is read back, the hardware config resolves to `KeylessEntryEmulator`, and `WcfDeviceGetter` finds the device with a non-null tool id.